The file's header carries many using directives for VectorDraw namespaces and plugins that nothing in the file actually uses, such as dSetup, Printing, CommandLine, FileEngines, LayerTree, dGridView, vdFcnv, VdPlugins and the DGN plug-in. They clutter the file, hide which dependencies it really has, and tie it to assemblies it may not need. The file should import only what it uses, and it must still compile and behave exactly as before.

At the top of this file, the import block pulls in a long tail of VectorDraw namespaces. There are setup dialogs, property-browser helpers, printing, memory, error objects, style manager, thread-safe wrappers, wait indicator, isometric and ellipse figure utilities, file engines, layer tree, user controls and grid-view renderers. It also imports the vdFcnv, VdPlugins and DgnPlugIn namespaces. As far as I can tell, the body of the file only touches the core ones: Geometry, Render, Constants, Serialize, ActionUtilities, Actions, vdFigures, vdPrimaries, vdObjects, vdCollections, Utilities and Generics. The DevExpress, EntitySpaces and AldaVio imports are also in use. The rest are leftover imports.

The sibling files with the same kind of clutter get the same cleanup, so the whole project's import lists match actual use. Pruning imports is not enough to drop an assembly reference from the project, but it is a prerequisite for judging which references are still needed. Deciding about those references is a separate step. The two blank lines between the Generics import and the EntitySpaces group stay, which keeps the grouping readable.

The risk is an extension method or a type that is only reachable through one of these namespaces. The compiler would then fail, or it might quietly bind a different overload. I need to rebuild and confirm there are no new errors, and also check that no ambiguity warnings have changed. No runtime behaviour should change, so the check is a clean build of the whole solution plus a smoke run of the drawing features this file drives.